The gateway dialog that asks for test or production, with or without a signature, and the previous year's income does not lay out cleanly, probably most of all under Mono. Its options can end up in side-by-side columns or cut off instead of in one top-to-bottom column. The messages shown after sending a declaration are split over two lines, which displays awkwardly. The dialog should show every control in a single readable column, and each send result should read as one line, for both the UPO and no-UPO cases.

The dialog builds an outer FlowLayoutPanel with Dock = DockStyle.Fill, FlowDirection.TopDown and AutoSize. Inside it sit a nested panel for the gateway radio buttons and, when wysylka is set, one for the signature choice, followed by the income label and the rest. Because the outer panel is docked to fill, its size comes from the form's client area rather than from its contents, so AutoSize does little. None of the panels sets WrapContents, so each keeps the default of wrapping. With a top-down flow, once the available height runs out the remaining controls wrap into a new column to the right, or get clipped. That is the jumbled layout.

I'm removing the Dock from the outer panel so AutoSize can size it to its contents. I'm also setting WrapContents = false on the outer panel and on both nested panels (bramka and podpis), so each always stacks strictly in one column. Keeping Dock and just enlarging the form would only hide the problem at one font or DPI setting. I still need to check how the form sizes itself around an undocked auto-sized panel (its own AutoSize or ClientSize handling), because the fixed dialog should still grow to fit the panel. The branch without wysylka must lay out correctly as well.

In PokazWynikWysylki the texts currently carry "\n" before the reference number and the status. I'm joining each into one sentence with a comma and keeping the same information: Refid, or Resultcode with Resultdesc. A check should open the dialog in both modes and confirm that all controls sit in one visible column. It should also confirm that both result messages contain no line break.